When a message is sent to a GameObject with a typed-in argument, the text is converted using whichever matching method reflection finds first. That is not always the method the engine actually calls, so handlers can get a string instead of a number, or no conversion at all. Conversion should follow the real receiver.

Today `Arg` scans every method of every MonoBehaviour on the object, including non-public ones. It takes the first method whose name equals the message and that has exactly one parameter, then converts the text to that parameter's type if it is primitive. That search is separate from the lookup that decides which method receives the message. The two can disagree. With overloads, `Arg` may pick a one-parameter overload while the dispatcher picks a different one. `GetMethods` with `NonPublic` also does not return private methods declared on base classes, so an inherited private handler is probably missed and its argument stays a string. I will route `Arg` through the same per-type lookup the host uses for dispatch, probably `EngineHost.FindMethod`, so conversion and invocation always agree. I will not patch the flags or overload ordering here, because that would still leave two lookups to drift apart.

Edge cases: the lookup can return null for a component that lacks the method, so nulls must be filtered out. A resolved method with zero or several parameters is skipped, and the next component is tried. Non-primitive parameter types still get the raw text, and bad numbers still fall back to the text. The shared lookup itself still needs a look to confirm its overload and inheritance rules. Tests should cover three things: a private base-class handler taking an int receives an int, an overloaded handler gets its argument converted to the type of the overload actually called, and a component without the method does not break resolution.